When the tester's chart is shown from a start date that falls inside an open trade, the position series start at zero instead of showing the position already held. A long opened before the visible range disappears until the next trade. The chart should reflect the real net position from its first bar, so partial views are not misleading.

The chart code takes the trades strictly inside the visible range into tradesList, then seeds the running position, opened_pos, from trades before the range. The filter for that seed requires DateTime <= min and DateTime > min together, which can never both hold. So opened_pos is always zero. Any position opened before the first visible bar is lost, and the long/short series read flat until the next trade in range moves the position. The fix is to sum every trade up to and including min: buys count plus quantity, sells count minus. Adding the trades before the range to the trades inside it then gives the true net position. The old comment about trades that "straddle" the first bar describes the same mistaken idea, so it needs rewording too.

For the test, I extend the report-tab test with a longer history so it reaches the second day, whose long runs from 10:00 to 12:00. I set the filter's BeginDate to 11:00 on that day, pump until the Price series starts there, and assert that the first Position_long point is positive and that every Position_short point is zero.